The cash-purchase query filters supplier ledger rows by a "contado" concept name, and it takes that name from a type in the accounting namespace. Supplier ledger concepts should be defined in one place next to purchases, covering every kind of row in the ledger. Queries, inserts and readers should then agree on the stored text.

Today the SQL in PagoCompraCfdiSql lists compras that are not cancelled and that have an active MovimientosProveedores row whose Concepto equals the interpolated name of IxriZo.Core.Contabilidad.MovimientoProveedorEfectoPago.CompraContado. That type lives under Contabilidad and is named for the effect of a payment. The ledger concept is really a purchasing fact, and the ledger also holds Cargo, Abono, Compra, Pago, PagoContado, NotaCredito, SaldoFavorRecibido and CancelacionNotaCredito rows. So I'm adding a full TipoMovimientoProveedor enum under IxriZo.Core.Compras and pointing this query at its CompraContado member.

Because the value lands in SQL through string interpolation, the enum member's name is exactly what gets compared. It has to spell "CompraContado" exactly as the existing rows store it, or the EXISTS check silently matches nothing. The other places that read or write the old type probably need the same switch, and whether the old type stays needs a look. A test should pin the generated SQL to contain N'CompraContado'.